Comparing a DeviceAttribute with null using == or != throws a NullReferenceException instead of giving an answer, so scripts and callers cannot do a plain null check. A null should compare equal only to another null and unequal to any attribute, without touching the device.

Today both operator == and operator != in DeviceAttribute check whether either side is null and, if so, throw NullReferenceException. The comment says this is deliberate, and callers are pushed to use "is null" instead. That breaks the ordinary meaning of == and != with null, and any code that writes attr == null blows up. When both sides are non-null, each one is read again with Update() and an I/O error can throw from there. That path is fine and stays as it is.

I keep the null guard but return ReferenceEquals(left, right) in == and its negation in !=. Both nulls give equal, and one null gives unequal. Update() is never called on a null side, so no device read happens. The != operator names its parameters in reverse order (right, left). That is harmless here because ReferenceEquals is symmetric. Tests should check null == null is true, attr == null and null == attr are false, and != is the exact inverse, all without any controller read. Callers that relied on the exception probably need a look.